The UI scripts set label text through an opaque `String_0` property, and sprite names and the current touch ID through similarly unclear names. This makes the code hard to read and keeps it out of step with the standard NGUI member names that anyone who knows the library expects. The energy/Hunting Pass dialog and the other UI scripts should use the ordinary, recognisable names for label text, sprite names and touch IDs, with no change in what players see.

In UIBuyEnergy, every message goes through `labelInfo1`, `labelInfo2` and `labelInfo3` via `String_0`. That covers the "Your Hunting Pass is full!" and "Hunting requires Hunting Pass!" text, the "You will receive one in:" prompt, the HH:MM:SS countdown built in `timeBuilder`, and the "Your energy is full!" text. The name does not say what it sets. Other scripts show the same property standing for different things: label text in most places, but `spriteName` on sprites such as InfraredIconTips, IconSprite and PackageInfoItem's icon. `UICamera.int_0` stands for `currentTouchID`. So this can't be a blind search-and-replace. Each use needs checking against the widget's real type.

In this file all the targets are labels, so every `String_0` becomes `text`. The `dialogState` transitions, the `NGUITools.SetActive` calls on `buyEnergyDialog`, and `BuyIcon.enabled` all stay exactly as they are. It is a rename only, with no behaviour change. Renaming everything in one pass across all the scripts is better than keeping an alias. An alias would leave two names for one member, and the unclear one would still leak into new code. The label and sprite classes still need a look to confirm they expose `text` and `spriteName`. Compilation is the main check here. A quick manual test of the dialog should confirm that the full and empty messages and the countdown still show.